The behaviour tests (C19) do not run on a real page. Most of them hang behaviours on a hand-made inactive root under a hand-built 768x1024 camera, then hard-code screen points to match. Two tests patch the gap by hand: one loads the sample Master.xml itself, one fakes the current page. Only the View test opens a real page through the start.

Every behaviour test should run on the page the start opens, under that page's camera, the way a bundle presents it. Then the tests prove what a reader actually sees, and they keep passing if the page's placement or camera changes.

Right now the BehaviourTests constructor calls Screen.SetSize(768, 1024) and OnePixelPerUnitCamera(-100). The class comment pins the mapping that follows from that: screen point (x, y) is world (x - 384, y - 512). Most tests build their page with a static Page() helper, which returns Inactive("Page1"). That object is detached from any lesson, camera rig or page transform the app would really use. ViewShowsItsObjectOnlyInItsTaggedViewWhenTheViewTagIsSet is different: it calls Start.Build, waits on Start.RunUntilOpen("DEMO/PKG1/CH1/L1/1", 600) and parents its note under AppController.CurrentPage.PageTransform. So the suite already has two ways of making a page.

The synthetic page leaks into the other tests. The anchor test has to call MasterData.LoadMasterXml on the sample Master.xml itself. FollowTouch has to call SetCurrentPage with a hand-built Page and Lesson. The touch and tap tests use literal screen points, such as (584, 612) for world (200, 100) and (384, 512) for the origin, which are only right under that one camera. Nothing here exercises the page hierarchy or camera a real bundle runs under. I want one setup: open the page in the constructor through the base class's OpenPage, and put every test object on it with OnPage.

I considered the other route the file suggests: keep the synthetic page and move the View test onto it. I am not taking it. The View test needs the real current page and its view tags, and the point of the change is fidelity to a real opened page. Going the other way also removes the special setup from the anchor and follow-touch tests instead of adding more.

Once the page is real, nothing can assume its origin is world zero or that one unit is one pixel. Touch input is built with PageToScreen from page-local points. The position assertions compare against page.transform.TransformPoint of the same local point, not raw world vectors, so any offset or scale on the page is accounted for. The taps on buttons go to PageToScreen(Vector3.zero), because Button(page) presumably sits at the page origin; I still need to check that helper. The comment on the anchor test now just records that the sample pages are 768x1024. It relies on the start having loaded the master data, which I should confirm OpenPage does. FollowTouch keeps host.pageNum = 1, which probably matches the opened page 1 that the start marks as current. That needs a check too.

There are a few edge cases. The tests still call page.SetActive(true) on what OnPage("Content") returns. That assumes OnPage gives back an inactive child, so that components added before activation wake together, as a bundle's page does; I need to verify this against the helper. Application.LastOpenedURL.Clear() stays in the constructor, after the page opens, so anything the open records is cleared too. The FollowTouch tolerance move of half a pixel becomes a half-unit page move (-99.5 local). It only stays a sub-threshold move if the page scale is near one. The follow-touch test's final assertions are not in the lines I am touching and still need a look.

The tests should pin down that each behaviour produces the same observable result on the real page as before. That covers fade alpha, zoom scale, translation and path positions, hint timing, anchor corners per orientation, follow-touch events and positions, WWW URLs, the document copy and the punch scale, all expressed in page coordinates. The Page() helper goes away because nothing uses it.